The VPN config service no longer builds against the current signatures. Every place that sends a StatusChangedMessage passes the "show this status" flag by the parameter name `visible:`. That name apparently no longer matches the message constructor, so the compiler rejects these calls. The same kind of drift breaks a few other call sites across the app. I want these calls fixed so the project compiles again, with no change in behaviour: each status and error message should still be sent as shown, with the same text lines, endpoint names and status codes.

In the config service, every StatusChangedMessage is built the same way. The call passes the status type, then the progress type, then the list of text lines, then `visible: true` as a named argument. After that, every call except the "getting OpenVPN certificates" progress status passes positional arguments: ErrorStatusType.None, a boolean, an endpoint name, and in one place a status-code string and two empty strings. The pattern appears in the "getting OpenVPN certificates" progress status and in the OpenVPN unzip failure. It appears in the WireGuard HTTP error, empty-reply and invalid-content paths, and in each WireGuard catch handler (TLS, timeouts, wrapped and plain socket errors, InvalidOperationException, HttpRequestException and the generic Exception). It also appears in the shared error reporter that runs when `suppressModal` is false.

The named argument is what fails. Other call sites of the same constructor, for example in the tariff service, now use `endpoint:` and `statusCode:` instead of `subject:` and `errorContent:`. So the constructor's parameter names have probably changed, and the fourth parameter is probably no longer called `visible`. The same kind of mismatch shows up elsewhere. `RefreshInfoAsync` is now called with `force:`. A settings key built with `nameof(SettingsProvider.Instance.LastConnectedServerId)` becomes a string literal, and the update provider's `nameof(SettingModel...)` lookups become literals too. I still need to check the actual constructor to confirm what its fourth parameter is now called.

I could replace `visible:` with whatever the new name turns out to be. But every one of these calls already passes the rest of its arguments by position. In C#, a named argument in the middle of a list is only allowed when it sits in its own position anyway. Passing a plain `true` therefore says exactly the same thing, and it stops these calls from breaking the next time the parameter is renamed. The bool lands in the same fourth slot, so nothing about what gets sent changes.

The edge case to watch is overload resolution. If StatusChangedMessage has more than one constructor, a bare `true` in fourth position has to bind to the same overload that `visible: true` did. I need to confirm that no other overload takes a bool at that position with different meaning. That check matters most for the longest call, the WireGuard HTTP-error call with its three trailing string arguments. It also covers the shorter calls that stop right after the endpoint string.

Other files need the same kind of care. The tariff service's named arguments move to the new names. The timer provider's call uses `force:`. The update provider uses string keys, and it gains a System.Windows using directive. VpnService gains a Core.Helpers using. VpnService also holds the concrete VpnConfigService, cast from ServiceLocator, and hands the VPN clients and the Wintun adapter controller a logger cast to the VpnManager interface. Those casts only hold if the registered service and the logger really are those types. If they are not, the cast throws at startup rather than failing at compile time, so it deserves a look.

For tests, the first check is a clean build. Beyond that, a test that makes the WireGuard config request fail should pin down several things. A non-success HTTP status, an empty body, an unparseable body and a timeout should each produce a StatusChangedMessage with StatusType.Disconnected and the visibility flag set. Each should carry the same lines as before, and the HTTP case should also keep its endpoint name and status-code text. The OpenVPN initialization path should still send its indeterminate Connecting status before the configs load.